The ad management page's code-behind has a misspelled local variable, `detatil`, which holds the ad's detail text. It makes the code harder to read and search. It should be spelled correctly, with no change in how ads are built or saved.

In the ad save handler of CommonInterface_AdManage, the detail text is read from Detail_Box through WebUtility.InputText with a limit of 200. It is stored in a local named `detatil`, which is then passed as the detail argument to the AdvertisementInfo constructor. The name is simply a typo. Other pages are getting the same kind of cleanup, for example `fileNameFinaly`, `ress`, `instand` and `shop_serch_button_Click`, so this fits a wider naming pass.

I'm renaming it to `detail` and updating its one use in the constructor call. Because it's a method-local variable, nothing outside the method can refer to it. Unlike an event handler rename, there is no markup to touch. Behaviour stays identical, since the same value goes into the same argument position. A test only needs to confirm that the page still compiles and that a saved ad keeps its detail text.